The XML server creates its client and thread lists with a hardcoded capacity of 10. Related servers and protocol classes use similar magic numbers. These sizing values should be defined in one shared place, so they can be read and tuned consistently instead of hunting down literals across files.

The XML server's startup path starts the listener and then builds `clients` as a `SafeList<XmlClient>` and `threads` as a `List<Thread>`, each with a literal 10. The HTTP server also uses a literal 10 for both lists, though it builds them before starting its listener. The XML client uses 32768 for both its send and receive buffers. `CommandItem` sizes its dictionaries with 30 and 5. None of these numbers say what they mean, and changing one means finding every copy. I will pull them into a shared constants class in `garrovex.BRABEVO.Consts` and reference it from each site. Here that means `Consts.XmlServerMaxClients` for both collections.

The name says "Max", but for a `List<Thread>` the value is only an initial capacity. The list still grows past it, and nothing here enforces a client limit. For `SafeList` I probably need to check what its constructor argument does before assuming the same. Behaviour should not change as long as the constant keeps the old value. A test could pin down that the constants match the previous literals, and that the server still starts and accepts connections.